When one player's kill avenges two teammates who died to the same enemy moments earlier, Ece's trade kill count should be one, not two. Trade-kill stats count kills. If a kill that trades several deaths gets counted once per death, player stats inflate. Nothing currently guarantees one count, so this needs to be pinned down.

Trade kills are probably detected by looking back from each kill for recent deaths of the killer's teammates at the hands of the victim. A natural way to write that is to loop over those deaths and increment per match. That would count a single kill that trades two teammates twice. I still need to read the analyzer to confirm how the count is taken. Whatever it does today, the rule I want is one trade kill per qualifying kill, however many deaths it avenges.

I'll write the scenario in the existing demo script format and run it through the existing Analyze helper. Ayla kills Cem at tick 300 and Deniz at tick 310. Ece kills Ayla at tick 400, which is 100 ticks at tickrate 64, roughly 1.5 s after the first death. I need to check that both deaths fall inside the trade window, so the test truly covers the double-trade case and not a single trade. The assertion is that Ece's TradeKills equals 1.